Several print test classes each carry their own copy of the same logic for turning captured printed text into pages: split at form feeds, strip white space, drop empty pages. Some classes keep it as a private helper, some inline it, and the certificate tests only strip white space. These copies can drift apart, and each new print test would need yet another one. All print tests should read printed output through one shared helper on the UI test support, so they split and normalise pages the same way.

Right now ReportTests has a private Shared Pages function. It splits the printed text on ChrW(12), removes all white space with Regex.Replace on "\s+", and filters out empty strings. ListPrintTests has a copy of the same function. LedgerTests inlines the same expression. CertificateTests has a Text helper that only strips white space, and GradeCertificateTests calls Regex.Replace directly. The ReportTests copy also keeps a note that digits printed in a second size of the same font come back from Mono's printing without a text mapping. The helper belongs beside Ui.Printed, which captures the text, so I'm adding Pages to Ui and deleting the local copies along with their System.Text.RegularExpressions imports. That note should probably move to the shared helper so it isn't lost.

For single-page certificate checks, String.Concat(Ui.Pages(...)) stands in for the old whitespace-only strip. The only extra effect is that form feeds are dropped, and form feeds are already white space for \s, so those contains-assertions read the same text. ReportTests keeps Assert.Single and the two-page check. Those assertions should still catch a stray empty page or a missing page break, as long as Ui.Pages keeps the empty-page filter. I still need to check whether other test files inline the same split and should use the helper too.